In MenuBar, the code that highlights an opened menu header and the code that resets a header's foreground each store a brush in a throwaway local variable that is used only once. This makes short methods noisier than they need to be. The wanted outcome is tidier code with exactly the same look and behaviour.

When a menu opens, the method that sets `_openHeader` and `_openMenu` first puts `_palette.Brush("SelectionColor")` into `sel` and assigns it to `header.Background`. It then puts `ChromeSystemColors.ContrastOf(_palette, "SelectionColor")` into `selFg` and passes that to `SetHeaderForeground`. `ResetHeaderForeground` does the same with an `fg` local holding `_palette.Brush("Foreground")`. Each of these locals is read exactly once, so I can pass the expressions straight to where they are used.

The palette lookups still run once each and in the same order: background first, then the contrast foreground. Nothing else in the file relies on these locals, so no other code has to change. This is purely a readability cleanup. I don't add a helper, because the two call sites use different palette keys and sharing code would not save anything. A test, if one is written, should check that an opened header gets the selection background with its contrast foreground, and that a reset header gets the palette's Foreground brush again.